Without a /cm: switch the tool should open a step-by-step wizard for import or export. The export-folder page still has no working Next, Back or Close buttons, so a user can't move past it or leave from it.

The folder page today only handles browsing. It opens a folder dialog preset to _path, leaves early on Cancel, and re-enables browseButton in Finally. Nothing answers its Next, Back or Close buttons, while the select, ready and progress pages are getting handlers of their own. I want each page to hand navigation back to its host with NextPage(Me) or PreviousPage(Me), so the order of the pages, including import versus export, stays in the wizard form and not in the controls. Close just calls ParentForm.Close.

The handlers carry no Handles clause, so the buttons still need wiring, probably in the designer part; that needs a look. DirectCast will throw if this control sits on any other form. I'm also fully qualifying DialogResult as System.Windows.Forms, probably so the partial name resolves the same way however the project's namespaces are set up. A test should check that Next from the folder page reaches the ready page with import text, Back returns to the select page, and Close ends the form.